The game-scene test suite has no coverage for two visible behaviours. The camera should track the ship and, after a short shake, settle back exactly where it was. The drag and tap tutorial hints should appear only during a player's first five games and then go away. Regressions in either would currently go unnoticed.

I'm adding two facts to gametests, which builds on the play harness (startGame, calm, frames, named). For the camera, I check that Camera.main's x matches the ship's x to one decimal place after calm. Then I record the position and call DoShake(0.05f) on moveCamera. After one frame the position should differ from the recorded one. After eleven more frames it should equal it exactly. That second check pins the real requirement: the shake must restore the recorded position and not leave drift. I'm assuming 0.05 seconds ends well within those frames, but I should confirm moveCamera's timing.

For the tutorial, I set the "tutorial" PlayerPrefs counter to 4, just below the limit. I assert both the dragtutorial and taptutorial sprites exist at start and that dragtutorial is gone after 340 frames. Then I reload gamescene. The counter should now read 5, and the hint should no longer appear. This tests the boundary from both sides.